When a member creates a topic after someone else has joined the circle, the other members never get it properly. They don't see its name, and they can't read its messages. That holds for private chats made with chosen members and for public channels they later join. Topics made after a join should reach every intended member, with the right name and readable messages.

Today TopicCreate2 builds the topic and its new message key, then calls SaveTopics and returns the public settings. Nothing tells the circle about it. On sync, other devices can read a topic's public settings, but its private settings with the AES key exist only on the creator's device. So a joined member ends up without the name or the means to open messages. I want TopicPublicSettings to carry a DeviceAESKeys map from device ID to the private settings sealed for that device, a pair of sealed key and sealed text. Each device then keeps whatever is sealed for it, and seals what it holds for member devices that lack it. That means device profiles need a public key, and the host needs its own RSA key.

In this file I add the map and call RaiseMembersChanged right after SaveTopics, so a new topic is shared the same way a member change is. This probably uploads the settings, but I still need to check that handler. The key should be sealed per device rather than copied into shared storage as plain text. For a public topic, the device of a member who hasn't joined still needs to see the topic as not joined, and then read it once it joins. A test should cover both the members-only chat and the public channel, checking the name and the first message on the other member's device.